The rights form carries two small bits of clutter. One is a DataRow that is created and then immediately replaced, along with a comment explaining that. The other is a stray doubled semicolon after the save-confirmation MessageBox call. This should be tidied so the code reads cleanly, with no change in behaviour.

While building dtNames, the code calls dtNames.NewRow() into dr, never adds that row, and then assigns dr from NewRow() again. A comment admits the first row is thrown away. NewRow only creates a detached row, so dropping the duplicate call changes nothing. The table still gets exactly the rows that are later added. I keep the single declaration with its initializer and delete the reassignment and its comment. The existing comment about "na" heading rows stays where it is.

Separately, the DialogResult line in the save-rights handler ends in an empty statement, "; ;". That is harmless but sloppy, so I drop the extra semicolon. Both edits are purely cosmetic. There is nothing else to update, and a test would only need to confirm that the grid still lists the same rows and that the confirmation prompt still gates the save.